In ReplaceFileAsMappingDictionary, the dictionary comparisons carry redundant casts to object. They make a plain reference check hard to read, and similar clutter is being cleaned up nearby. I want the casts gone, with identical behaviour: same-instance replacements stay no-ops and old values are still disposed when applicable.

Right now ReplaceFileAsMappingDictionary casts both the current value from GetFileAsMappingDictionary and _new_ptr to object before comparing them with !=. It also casts the current value to object before the `is IDisposable` test. Dictionary<uint, FileAsMapping> does not overload == or !=, so comparing the two typed references already means reference equality, and the cast only adds noise. The same goes for the pattern test. Dictionary is not sealed, so the compiler accepts `is IDisposable` on the typed expression without going through object. I am only dropping the casts and leaving the null check and the rest of the body as they are, so null handling does not change.

A test should check two things. Passing the same dictionary instance does nothing and disposes nothing. Passing a different instance, or null, still goes through the replacement path exactly as it did before.